Interpolating a grid offset in the WGS84 conversion (ProjUtilities.FromWSG84 with an EPSG grid) goes wrong when the grid is not square. Points near one edge get no offset or read outside the grid. Rectangular grids, wider or taller, should interpolate correctly, just as square ones do.

In the routine that searches for the surrounding tiles, `i` is the row and `j` is the column. GetTile is called as (grid, j, i, …), and bounding-box MaxY tracks `i`. The neighbour checks have their limits swapped. The step to the next row (i + 1) is guarded by `i < grid.Width - 1`, and the step to the next column (j + 1) by `j < grid.Height - 1`. On a square grid this can't be seen. On a rectangular one, a wide grid lets the row step go past the last row and never lets the column step reach the far columns. A tall grid fails the other way round. The fix is to guard the row step with Height and the column step with Width. Nothing else in the search needs to change.

A test should build a non-square grid in both orientations, for example 5×3 and 3×5. Each point's offset should exactly undo its position. Then sample target points near both ends of each axis and check that every result lands on the same fixed point. Edge fractions such as 0.15 and 0.9 exercise the far rows and columns where the swapped bounds broke things.